Assigning a list of CharacterRecognitionResult to a slice of itself from Python gives the wrong result. The self-assignment path ignores start and length, and it either reverses the whole list or leaves it unchanged. Self-slice assignment should act like assignment from an independent sequence with the same items.

Today MpSetItems checks whether src is the list itself. If it is, the method ignores start and length. A negative step calls list.Reverse() on the whole list, and any other step writes each item back into its own slot. The general enumeration path sits behind an `else`, so it never runs for self-assignment. This is only correct for a full-range slice. Partial slices, and steps other than -1 and positive full-range, come out wrong. The special case exists because enumerating the list while writing to it is not valid.

I'll replace the shortcut with a snapshot: when src is the list, set src to a new List<CharacterRecognitionResult>(list). I'll also drop the `else` so the normal enumerable path handles the copy, with its usual start, length, step and count checks. This is simpler than extending the reversal logic to every slice shape. The same shortcut appears in the sibling wrappers for OCRTable, OCRTablePage, Keyword and other element types, and they need the same fix. Some of those return 1 early, and those returns have to go too. Tests should cover partial slices with positive and negative steps, a non-unit step, and a full reversal that still reverses.